The leave sanction modify page has several small defects. On first load it ignores the Status passed in the query string, so approved or rejected applications are handled as pending. The Arabic menu is built as broken HTML. Notification emails show remarks with doubled apostrophes. The "open this application" link in forwarded or pending emails stops appearing once the status text is localized. SMS messages with spaces or symbols reach the gateway mangled, and mail, SMTP and HTTP objects are not cleaned up when something fails. All of these should behave correctly without changing the page's workflow.

The page load only reads LeaveApplication_Id from the query string. It then checks whether Status is neither "Approved" nor "Rejected" before loading the reporting-to counts. Nothing on first load sets Status from the request, so the check probably compares against a default or stale value and always takes the pending branch. I'll read Status from Request.QueryString["Status"] right after the id so the check reflects the link the user followed.

The Arabic branch of the menu builder first appends the sidebar-menu ul. The next line then assigns str instead of appending, which throws that opening tag away. At the end it closes with "</div>" even though no div was opened. That branch should append, and it should close with two "</ul>" tags, one for each ul it opens. I'm leaving the non-Arabic branch alone.

Two problems in the email path share a cause: a value is changed before a later step that needs the original. First, the remarks passed to SendMailToApplicant go through Replace("'", "''"). That is escaping meant for SQL text, and in an email body it shows up as doubled quotes. The text should go through trimmed only. I still need to check that SendMailToApplicant doesn't hand Remarks on to anything that expects pre-escaped input. Second, inside the mail builder, Status is overwritten with localized strings from rm.GetString, for example "Sanction_Approved". The later comparison against "Forwarded" or "Pending" runs against the localized text, and the link's Status parameter carries localized text too. The page load now reads that parameter and compares it against English keys. Rather than restructure the localization block, I'll copy the raw value into strStatusKey before localizing. The link condition and the link's Status parameter will use the key, and the rest keeps using the localized text. I'll also make the sanction-authority address check use string.IsNullOrEmpty, because a null address would currently slip past the empty-string comparison and fail inside MailAddress.

For SMS, the template is pasted directly into the GET URL in place of the message key. Spaces, ampersands and non-ASCII (Arabic) characters break the query string or get cut off. Uri.EscapeDataString is the right level: it encodes just the value and not the whole URL, which already has its own parameters. The response and StreamReader are only closed on the success path, so an exception from ReadToEnd leaks the connection. Wrapping them in try/finally with null checks covers both the case where GetResponse throws and the case where reading fails. I'm keeping the explicit Close/Dispose calls instead of nested using blocks to stay close to the existing style. result and status are still unused.

The mail method already has a try block. I'll add a finally that disposes msg and smtp so attachments and the SMTP connection are released even when sending or logging throws. For that to compile, both must be declared before the try. I also need to check they can't be null when the finally runs, or the Dispose calls would themselves throw.

Tests should cover these cases:
- Opening the page with Status=Approved skips the reporting-to count load.
- The Arabic menu output has balanced ul tags and no stray div.
- Remarks containing an apostrophe appear once in the email body.
- A forwarded email under a non-English culture still contains the link, with Status=Forwarded in it.
- An SMS template with spaces and "&" arrives intact.
- A failing gateway or SMTP server doesn't leave open responses behind.